The lethal-ball test checks that the target dies, the attempt ends and the win percentages update. It never checks that the thrower is paid a hit reward for the killing blow. A kill could therefore go unrewarded without any test failing. The test should pin down that reward.

Right now the test builds the court with no reward profile. Albert grabs and releases the ball, the ball is moved onto Kai, and the engine steps twice. The test then asserts only on the win text. Nothing covers rewards. The attempt ends and the next one begins within those steps, so I can't read Albert's totals after stepping. They have probably already been reset or moved on by then. I'd rather subscribe to Phases.AttemptCooldown through PhasePublisher and take a snapshot of albert.GetRewardTotalsString() at that moment. That is the point where the hit that ended the attempt should be paid out.

To get any reward at all, BuildCourt needs a RewardProfile holding a DodgeballRewards module. I'll create both with ScriptableObject.CreateInstance and pass the profile in. That assumes BuildCourt already accepts a profile, which I still need to check. The assertion should pin the exact figure, 1 + 2 × 0.1 = 1.2, shown as "total Hit Reward: 1.2" in the totals string. This catches a missing payout and also a wrong bonus count. The existing win-percentage assertions stay as they are.